Tiled sprites don't work. A tk2dTiledSprite given a collection, a sprite and dimensions should show that sprite repeated across the area, with the last row and column cut short and the area placed by its anchor. Today the component doesn't build at all. It calls helpers and members that the sprite base and the geometry builder don't provide, and its mesh setup never runs when the object wakes. Floors, walls and other repeated art can't be laid out with it, so the tiled sprite needs to produce a proper tiled mesh.

Right now the tiled sprite's mesh setup lives in a private InitializeMesh that calls base.Awake(). Unity only invokes a method named Awake, so nothing calls InitializeMesh. The spriteMesh is never created or handed to the MeshFilter, and the out-of-range _spriteId fallback never runs. Beyond that, the rest of the class talks to the base sprite through names the base class probably doesn't have: SpriteCollection, TargetSprite, CreateBoxCollider, GetDimensionsValue, GetTileDimensions, GetAnchor2, get_Dimensions and set_Dimensions, RebuildSprite2/3, SetVertexColors, and a MaterialRegistry.Entries lookup. The accessors the sprite code uses elsewhere are Collection, CurrentSprite, the Dimensions property, the _createBoxCollider field, Build(), SetColors and collectionInst.spriteDefinitions, so I'm moving every call site onto those.

The geometry is the real gap. BuildMesh4 asks SpriteGeometryBuilder for tiled sizes and positions, but it fills indices with SetSpriteIndices, which is the single-sprite routine, and normals with SetSpriteNormalsAndTangents. I'm adding tiled routines to the builder. GetTiledSpriteGeomDesc gives four vertices and six indices per tile. SetTiledSpriteGeom lays tiles from the lower left, cuts the last row and column and their uvs to match, offsets the whole block by the anchor fraction, and returns the collider centre and extents. SetTiledSpriteIndices repeats the quad indices per tile. All three share one tile-count helper, so the vertex count, the positions and the indices can't disagree. The tile size comes from the untrimmed bounds divided by texel size, which makes it a count in pixels, the same unit Dimensions is in. For normals I'm calling SetSpriteVertexNormals with the box from positions[0] to positions[8] scaled by Dimensions.

The other approach the code suggests is to keep a separate getter per call site (GetDimensions2, GetDimensions3 and so on) and fix each one. I'd rather read the Dimensions property everywhere. One source means BuildMesh, BuildMesh2, BuildMesh4 and PlaceAt all tile the same area. PlaceAt then writes its fit back through the Dimensions setter, which should rebuild. The other partial piece of this class also defines SetDimensions and SetDimensions2. This piece keeps its own SetDimensions2, so those duplicates have to go from the other piece, and its BuildMesh and BuildMesh2 move onto the same tiled builder calls and renamed accessors.

Edge cases. Zero or negative dimensions give zero tiles via the Max(0, …) in the count, which means empty arrays and an empty mesh, not an exception. The count subtracts a tiny epsilon before CeilToInt, so a dimension that is an exact multiple of the tile doesn't gain a zero-width sliver tile. The uv/vertex/color buffers are still reused until the vertex count changes. The mesh is still cleared before triangles are assigned, so shrinking the tile count can't leave indices pointing at missing vertices. UpdateColors, UpdateVertices and OnStart all just call Build().

ApplyMaterial keeps comparing against sharedMaterial before assigning. It now reads materialInst from the collection instance's sprite definitions at spriteId, which the Awake clamp keeps in range. I still need to check that collectionInst is populated by the time ApplyMaterial runs on a freshly placed sprite.

The test should place a tiled sprite on a test atlas with a 32-pixel sprite and set Dimensions to 80 by 40. That gives three tiles across (the last cut to 16 pixels) and two up, so 24 vertices and 36 indices. With a centred anchor the first vertex sits at (-1.25, -0.625, 0) and vertex 11 at (1.25, 0.375, 0). The cut tile's uv x at vertex 11 should be 0.625, which pins that the uvs are cut along with the positions and not stretched.